Several range helpers misbehave on real workbooks. Reading the formula or value of a multi-cell range can crash when Excel hands back a single value rather than a matrix. The precedent walk repeats cells reachable by more than one path and can run forever on circular references. Adding a tag to formulas writes them through the localized path first, which can garble them on non-English Excel. The merge-area top, width and height properties do not yield clean integers. I want all four to behave correctly, because these helpers underpin auditing and tagging features.

Where the range reads its formula and its value, the code checks `this.Count > 1` and then casts the result to `object[,]` to take element [1, 1]. That assumes Excel always returns a matrix when the count is above one. It does not always do so. A multi-area range, for example, reports only its first area, and that area can be a single cell, so a scalar comes back and the cast throws. I will keep the count check and also require the result to be an `Array` before indexing. A scalar then passes through unchanged as the first cell's content.

`GetPrecedents` does a breadth-first walk with no visited set, and its own summary says so. A cell reached by two paths is enqueued twice, and so is its whole subtree. A circular reference keeps the queue from ever draining. I will seed a `HashSet<JetRange>` with `this` and enqueue a child only when `visited.Add` returns true. `this` stays out of the output as before. The summary comment has to change to describe the dedup. One dependency still needs a look: this only works if `JetRange` has value equality, meaning `Equals` and `GetHashCode` based on sheet and address. `GetDirectPrecedents` probably creates fresh wrappers, and with plain reference equality the set would do nothing. A test should build a diamond (A depends on B and C, both depend on D) and check that D appears once. A second test should check that a circular pair terminates.

The tag method first calls `TrySetFormulaList(formulas, true, false)` and then falls back to `(false, true)`. The formulas it builds come from the range's non-local formulas with the tag applied. Writing them with useLocal on a localized Excel reinterprets separators and function names, so the first attempt can fail or, worse, succeed with wrong content. I will make the first attempt `(false, false)`, so both attempts use the same non-local form and differ only in the cell-by-cell fallback. The doc comment needs updating to match. A test on a non-English locale, or a mocked `TrySetFormulaList`, should confirm that useLocal is never true here.

The merge-area `Top`, `Width` and `Height` getters return the raw interop value. Excel reports these as doubles in points, boxed or dynamic, so an integer-typed property either fails to compile or fails at runtime. Wrapping each one in `Convert.ToInt32` gives a proper int. Note that this rounds to nearest, with halves going to even, rather than truncating. Callers that compare positions should probably be checked against that rounding.